When a move is undone and its row leaves the bill list, the next move can get an ID that a row still in the list already holds. The two moves then share accounting on one bill. Every new bill-list row should get an ID that no other row in the list is using.

Right now dr["ID"] is the current count of dtBillList rows, padded to five digits. That works while rows are added and never taken away. After an undo drops a row other than the last, the count falls, and the next new row gets an ID that a remaining row still holds. Basing the ID on the row count is the real fault. Tracking a separate counter field would work too, but it would have to stay in sync with the table. Taking the largest existing ID plus one reads straight from the list. An empty list still gives "00000" through DefaultIfEmpty(0). I parse the IDs as int on the assumption that they are always numeric strings, which they are when this path creates them. The ID is still assigned before the merge check, and merged rows still throw theirs away.

The test should do two moves, undo the first so that one row with a later ID stays, then make a new move. After that it should check that the IDs are distinct, for example "00001" and "00002". The existing comment also needs rewording so it matches the new behaviour.